The text-location and padding code in our PDF signing module is hard to follow because several names say the wrong thing. The list that holds one bound per line has an unclear name, the trailing-pad counter is named as if it counted leading characters, and the rectangle kept after trimming the right side is called the right one even though it is the left part that stays. I want these names to describe what they hold, with no change at all in behaviour, so that the next person debugging signature-field placement is not misled.

This is a readability pass. The logic that finds text bounds and pads or trims them works, but the names in it mislead. When I read PadRight I see `prependCount` computed from `Text.Reverse().TakeWhile(...)`. The comment above it has to explain that it really counts trailing pad characters. PadLeft uses the same name for what are truly leading characters, so one name carries two opposite meanings across the two methods. I'll rename them `leadingCount` in PadLeft and `trailingCount` in PadRight. Then the name carries the meaning and no longer fights the code.

The collector inside the listener keeps a private list, `boundinalResult`, and I can't tell what that name means. From the code, a bound is added to it only when there is no current block or the chunk isn't on the same line as the previous one. Otherwise the run is appended to the current line's bound. So the list holds one merged bound per line. `lineBounds` says exactly that, and `FilterTextBounds` and both branches of `GetOne` read more naturally with it. The field is private, so the rename stays inside the class. Reflection is about the only way anything else could reach it, and I don't expect that here.

In the removal loops of both padding methods, `genRemoval` is set to `-numChar`, the number of pad characters being removed. The loop walks children until `childRight >= genRemoval`, so it compares a running character count against how many to remove. `removeCount` makes that comparison read like what it is. I'm changing only the name; the `>=` comparison, the `childLeft` arithmetic and the `Substring` calls stay exactly as they are.

In PadRight, after trimming, a rectangle is built from the child's Left, Top, Right minus `delta`, and Bottom, and it is paired with the text that remains. That is the part that is kept, which is the left side, yet it is called `rightRect`. Renaming it `keptRect` removes the trap. In the merged-line matcher near the top, `mg` becomes `matchGroup`; that one is minor but costs nothing.

I considered going further, for example pulling the shared pad-count arithmetic of PadLeft and PadRight into one helper. That would touch behaviour-bearing code, and I want this pass to be provably neutral. A pure rename is easy to review: every affected identifier is local or private and each one changes consistently at all its uses. The main risk is missing one occurrence. The compiler would catch that, unless a new name shadowed something already in scope, and none of the chosen names exist in those scopes.

Nothing outside this file needs to change. For testing, the existing behaviour should be pinned rather than extended. I'll rely on tests, or add them if missing, for three cases. First, PadLeft trimming excess leading spaces across more than one child. Second, PadLeft adding spaces up to `min`. Third, PadRight trimming trailing spaces so the kept rectangle's right edge shrinks by the removed width. I'll also check that `GetOne` with an order still returns the first matching line in stable order. These should pass unchanged before and after the rename.